The UI helpers for controls, buttons and icon grids are hard to follow because many of them have meaningless three-letter names: cya, cyb, cyc, cxc, cxd, cpc, cph, byh and djh. Anyone reading a click handler or a draw routine has to look each one up to learn that it reads a rectangle, toggles enabled or visible, or fires a signal. These helpers should have descriptive names that match the nearby ones like ControlShown and ControlContains, with every caller across the project updated. The game must behave exactly as it does today.

Right now this file has small accessors that poke fixed offsets in a control. cya returns the rectangle at offset 4. cyb has two overloads, one that sets and one that reads the enabled byte at 20. cyc does the same for the visible byte at 21. For buttons, cxc writes the pressed byte at 52 and cxd reads it. Button and icon grid construction call cpc on the member at +56 or +152 before connecting a handler to it, and their mouse handlers call cph on that same member. Drawing fetches the renderer with byh(). djh sets the icon grid's selection int at +56 to -1. Other helpers in the same file already read well, such as ControlShown, ControlContains, ControlDrawText, IconGridSetSelection and SignalConnect. Next to them the short names hide what each call does.

The fix is purely a rename. I name each helper after the field it touches, in the Control/Button/IconGrid prefix style the file already uses. cya becomes ControlRect. cyb becomes ControlEnabled and cyc becomes ControlVisible, and each keeps its setter and getter as two overloads, just as the current names do. cxc and cxd become ButtonSetPressed and ButtonPressed. djh becomes IconGridClearSelection. cpc and cph become TreeConstruct and SignalEmit. The construct name follows the std.at type of the member, which is probably a tree-backed container holding the signal's connections. The emit name pairs with SignalConnect.

I considered splitting the enabled and visible overloads into Get/Set pairs. I'm not doing that here: the overloads already resolve cleanly on argument count, and keeping them means callers only change the name, not the shape of the call. Wrapping the raw offsets in typed structs would read better still, but that is a layout change, not a rename, and it would put behaviour at risk.

byh() is different. Instead of renaming it, I replace each call with RendererInstance(null), which should hand back the same renderer. I still need to check that byh is nothing more than that call, so the draw paths see the same object.

The callers span several files, and they all have to change together or the build breaks. The GameState code uses the button pressed and control visible helpers in its tubes and robots click handlers. Its selection clearing calls djh on three grids, and its comments mention cgf and cgl, so those comments should use the new names too. The DiggerDirection code toggles enabled on its child controls and sets and reads visible on itself. SignalEmit will now also be the name for the digger selection emitter, which takes a DiggerSelectionSignal* plus extra arguments. That overload has a different pointer type and arity from the Gallant.ar* one, so overload resolution stays unambiguous, but I'll confirm that no call site passes a type that converts to both. I also need to search for any remaining references to the old names, including delegate pointers taken with &.

Since behaviour must not change, tests should lock down what is observable. Clicking a toggling, enabled button inside its rectangle flips its pressed state and fires the handler. A disabled button ignores the click. The button's drawn text still reads "button <name>" with " pressed" and " disabled" appended as before. Icon grid items still draw with " hover" and " selected". Clearing the game state's selections leaves every grid's selection at -1. And the whole project must compile with none of the old identifiers left.